On Mono, the transport note maintenance form fails to show the shipper's (expedidor) and receiver's (recebedor) cities. The problem comes up when a note's shipper or receiver has no address or city set. The city fields should show the right "city/UF" text, or stay empty, both when a note is loaded and when the shipper or receiver changes, without the form breaking.

Right now lkpLocalExped and lkpLocalReceb are bound to bsTransp through the nested paths "PecHandleExpedidor.CidHandle.Cidade_Uf" and "PecHandleRecebedor.CidHandle.Cidade_Uf", with DataSourceUpdateMode.Never. A path like that goes two references deep. On Mono the binding cannot walk through a null PecHandle or a null CidHandle, so any note whose shipper or receiver lacks an address breaks the display. I will drop both bindings. The city will be set by hand through AtualizarCidadeExped and AtualizarCidadeReceb, which take the person reference and can check each level for null before reading Cidade_Uf. The bindings were display-only anyway, so nothing is lost on the write side.

Because nothing is bound any more, loading a note has to fill the fields itself. After the binding sources are assigned, when _notaTransporte is not null, I call both helpers with its PecHandleExpedidor and PecHandleRecebedor. The helpers probably also need calling wherever the shipper or receiver lookup changes. I still need to check where that handler lives. Tests should cover a null person, a person with a null CidHandle, and a fully filled person, on both load and change.